The test classes that touch AtlasFile's storage each set up their own temporary folder and environment redirection, and they do not agree. The rules tests only redirect APPDATA, so they may write into the real ProgramData. Every such test should isolate both roots the same way and restore them afterwards.

Right now CommonRulesTests builds a temp folder named "p007r-…" and points APPDATA straight at that folder. It never touches ProgramData. CommonJobsTests, CommonClientJobsTests and HostJobsTests each carry their own near-copy of this setup, and they differ in what they redirect. Anything AtlasFile keeps under ProgramData during the rules tests probably lands on the real machine path. Patching this one class would leave the copies free to drift again. So I am moving the setup into one abstract base, AtlasFileTest. It points APPDATA at _root/appdata and ProgramData at _root/common, then restores both and deletes _root in a virtual Dispose. HostJobsTests can override that Dispose to shut its controller down first.

CommonRulesTests then only needs to derive from the base and keep its Collection("AtlasFile") attribute. Its own constructor and Dispose go, and so does the System.IO using, if nothing else in the file needs it. APPDATA moves from _root to a subfolder. That should not matter, because the tests only depend on the environment variable, not on the path layout. The rules tests should still pass unchanged, and nothing should be left behind in the real APPDATA or ProgramData.